When a player leaves a local (non-networked) game, their base is not written to disk, so the main menu's "Continue local game" cannot bring back where they left off. Leaving the game, whether by quitting or by pausing the application, should keep the player's base in save slot 1.

Right now the pause branch of the application-pause handler only records pauseStartTime and returns. On resume it may call LoadMainMenu, and it resets pauseStartTime. Nothing saves on quit or pause, so a local base survives only if something else happens to call saveSystem.Save. I want one helper that both the pause path and a new OnApplicationQuit call. On mobile the OS often kills a paused app with no quit callback, which is why the pause path needs it too. The helper saves only when loadFromNet is false, startIsRun is set, and the player map is in PlayerBase mode. That way I don't write a half-started game or a visited enemy map over the save.

"Continue local game" probably reads slot 1. So I switch the save system to slot 1, save, and then restore the previous slot number so other save logic is not disturbed. The existing test called Save directly. It should now run "quit", then reset Player and GVar before starting Main. That proves the quit path alone writes the base that Continue restores.